The change-flag array that each code element fills, and that the GUI reads to build its project list rows, is indexed with bare numbers 0 through 4. Which number means relevant, missing, modified, wrong format or XML error is only recorded in comments, and the GUI deliberately reads slots 1, 3, 2, 4 to match its column order. That is easy to get wrong when reading or editing either side. The slots should be addressed by meaningful names everywhere they are read or written, with no change in behaviour or column layout.

Today the element class keeps an int array of change flags. DetectChanges allocates and fills it, and the checks IsRelevantChange, IsMissingChange, IsModifiedChange, IsWrongFormatChange and IsXMLErrorChange read it by literal index. The meaning lives in comments and in my memory: 0 is "any change", 1 missing, 2 modified, 3 wrong format, 4 XML error. The setter flags only the first matching category, in the order XML error, missing, wrong format, modified. It sets slot 0 when one of them is flagged. The GUI then takes GetChanges and places slot 0 in column 4 and slots 1, 3, 2, 4 in hidden sub-items 7 to 10. That swapped pair is intentional, but nothing in the code says so except a comment. This mapping is duplicated in three places.

The fix is to name each slot with a value of the enum EChange on CCSCodeFile: eRelevantChange, eMissingChange, eModifiedChange, eFormatChange, eXMLErrorChange. Every access then casts to int. I probably need to check that the enum's underlying values equal the current slot numbers (relevant 0, missing 1, modified 2, format 3, XML error 4). If they don't, every lookup would silently shift and the columns would scramble. I could have added named int constants on the element class instead, but the array travels out through CCSCodeFile.GetChanges to the GUI, so an enum on the code file class is the shared place both sides can refer to.

Behaviour must stay identical. The priority chain and the rule that eRelevantChange is set whenever another flag is set stay as they are. Flags are still never cleared, and the comment about calling DetectChanges first still holds. I will reword the comments that cite slot numbers so they name the enum members instead. In the GUI, both row builders and UpdateListViewItem need the same rewrite, keeping format before modified in the sub-item order. The comment that explained "arrCount[3] and arrCount[2] are swapped" becomes a note that eFormatChange comes before eModifiedChange on purpose.

A test should pin the mapping itself. Take an element with an XML error and check that only IsXMLErrorChange and IsRelevantChange report true. Take an undescribed element and check that only the missing and relevant flags are set. Do the same for wrong format and for modified. On the GUI side, a built row should show the relevant count in column 4 and the missing, format, modified and XML error counts in sub-items 7 to 10, in that order.